Every site test class in the test project carries its own copy of the same private helper. The helper builds crawl params for a URL and crawl type, creates a parser through the factory, and initialises it. Consolidate this so there is one shared definition and the copies no longer drift apart.

Right now each test class under Tests.Sites defines a static Run(string url, CrawlType type). It builds a SiteCrawlParams with a Uri and a Type, passes it to CalleNixFactory.CreateObject, calls Init, and returns the IParser. The copies differ only in local variable names (p, crawl, scp) and in whether the result is typed as var or IParser. I want a single Run on the existing Tests.Cache class, since the tests already call Cache.PutPage to set up fixtures. Adding `using static Tests.Cache` in each file keeps every call site as a bare Run(...), so no test bodies change. A separate helper class is possible, but it would mean another import for no gain.

Each local copy has to come out. If one stayed, the name lookup would presumably bind the call to the class member instead of the shared one, and the copies would quietly stay duplicated. The shared Run must match the existing signature and behaviour exactly. The current tests should pass unchanged, and that serves as the check.